On the competences/skills auxiliary table page there are three problems. When the skills query returns no rows, the grid stays unbound and may keep showing stale session data instead of an empty list. When deleting an entry fails, the error is only logged and the user gets no feedback. The Excel export workbook is never disposed. The page should show an empty grid when the result is empty, tell the user when a delete fails, and release the workbook after saving.

Right now LoadInitData only replaces sessionDataTableCostCenter8 and binds ASPxGridView1 when getAllSkills returns a non-null table with at least one row. An empty result therefore leaves whatever was cached in session from before, which goes stale once the last skill is deleted, and the grid is not bound. I'll relax the condition to a null check only, so an empty table replaces the session copy and binds. I'll also update the summary comment so it describes the new behaviour. A null result still leaves things untouched, because that probably signals a query failure rather than "no data". In the delete handler's catch block I'll call ShowAlertBox with Resx.Competence, the item's name and Resx.NotBeenDeleted, matching how the page probably reports other outcomes. commandValue may only have one element, so I'll guard the index: use commandValue[1] if Length > 1, otherwise fall back to commandValue[0].

For the export, I'll wrap the XLWorkbook in a using block that ends right after SaveAs. That way the workbook is disposed before FileInfo inspects the file and the download URL is built. Tests should cover three things: an empty getAllSkills result clears the session table and binds an empty grid, a throwing delete raises the alert with the right name for both array lengths, and the export still produces the file.